The UI runtime code in this calendar item, and in several other items and data helpers, is cluttered with casts and throwaway locals that add nothing. Examples are a cast of the table factory's result to TableTrinket, casts of the highlight expressions to ICanBePacked before packing, and nullable casts in the date parsing ternaries. They make the code harder to read and hide the real types. I want these redundant conversions removed across the affected files. Behaviour must stay exactly the same: the same packed output and the same date handling.

Right now the table-building method awaits the factory's CreateTableTrinket and casts the result to TableTrinket. The packing method casts each of UnderliningExpression, StarringExpression, BlockedDaysExpression and ReadOnlyDaysExpression to ICanBePacked before handing them to packingContext.Pack. During unpacking, StartDate and EndDate use TryParse ternaries that fall back to an explicit (DateTime?)null. I read these as noise. The factory probably already returns TableTrinket, the expressions probably already implement ICanBePacked, and the property target lets the compiler pick the nullable type. Before I drop anything I still need to confirm the declared types, because a cast that quietly chooses a different Pack overload would change the packed form.

For the null branches I'm relying on C# 9 target-typed conditionals. That needs the project's language version to allow it, which I should check. Typing the conditional as DateTime? gives the same result as before, so an unparsable or empty start or end date still becomes null. SelectedDate still uses DateTime.Parse and still throws on bad input. That is outside this cleanup, so I leave it alone. The same sweep covers the other items: the Rows cast in list selection, the PackingContainer cast and the "as PackedNumericInputItem" in the time picker and numeric input. The last of those turns a possible silent null into a compile-time type, so WithParent's return type needs checking. It also inlines the wrapTable-style locals in the trinket conversion helpers.

No new test is strictly required. The useful ones would round-trip pack and unpack a calendar item, with an empty and an unparsable StartDate and EndDate, and assert that the packed expressions and the null dates come out unchanged.